File watching misses changes in two situations. Files created while a folder is being renamed are not all recorded. When logged in to a database with its own folder, the default folder is not watched. Every file movement should be recorded so the next update applies it correctly.

When a database's directory entry is "Default", the loop resolving the watched folders assigns ixnonorFilesDir. That is the current database's folder, not the default one. So after logging in to a database with its own folder, "Default" points back at that own folder and the default folder goes unwatched. I need to use the default folder path there instead. defaultIxnonorDir probably holds it, but I still need to check how and when it is set.

The other problem is threading. Without a SynchronizingObject, each FileSystemWatcher raises events on pool threads. The handlers share watchString and systemFileId, so bursts of events, such as twenty creations plus a directory rename, can interleave and lose entries. A lock in each handler could work too. Setting SynchronizingObject to topForm is simpler: it lives for the whole session, and events then run one at a time on its thread. Both fileSystemWatchers and dirSystemWatchers need it.

Tests should cover two cases. The first creates many files, renames a folder, waits until both appear in watchString, and checks that all 21 rows are indexed and that one.txt has the renamed path. The second logs into an own-folder database and checks that a rename in the default folder is still picked up.